Checking out or checking in a document tree through the Documentum connector fails or gives wrong results. Refreshing the locally tracked objects after a versioning call can crash with a "collection was modified" error. On non-Windows hosts, file and folder names are split from local paths using a hard-coded backslash, so names come out wrong and children are not matched. Virtual document relation lookups also silently drop one child relation. A book with chapters, insets and subfolders should upload, check out, check in and report its virtual document structure correctly on any platform.

In the block after VersionControlService.GetCurrent, the code walks htLocalPathToDCTMObject as DictionaryEntry pairs and assigns a freshly built IDCTMObject back to each key inside the same loop. Setting a value through the Hashtable indexer counts as a modification, so the enumerator throws on its next step. With more than one tracked path this probably fails every time, which fits tree operations breaking. I will take a snapshot of the keys into an ArrayList and loop over that while writing values into the live table. The values still pair by position with dataPackage.DataObjects, taken in the order the keys come back. That only works if the identity set sent to GetCurrent was built in the same enumeration order. I will look at where it is built to confirm this, because the snapshot keeps whatever order Keys gives.

In the folder-path code and the three places that take a file name out of strLocalPath, LastIndexOf('\\') assumes Windows paths. On a host where the separator is '/', the index is -1, so Substring(0) returns the whole path. That breaks matching against dctmChild names and gives wrong cabinet paths for subfolders. I will use Path.DirectorySeparatorChar so each place matches the paths that Path.Combine builds on that platform. This changes only the split and keeps the rest of each method as it is. One edge case needs a look: a relative name with the other separator, such as "sub/ch2.fm" combined on Windows, gives a mixed path. I will check whether callers normalise paths before they reach this code.

In GetVDRealtions, the code drops the first entry of the result on the belief that it is the requested object. The query is GetVDRelationObjectsQuerryOnParentId, though, and it probably returns only relation rows whose parent is strRootId. If so, RemoveAt(0) throws away a real child relation. I will stop removing that entry and build DCTMVDRelations from every returned object. I still need to confirm the query text does not also select the root itself. Separately, the virtual document retrieve after CancelCheckout in the object class now uses the current objIdentity, which also affects what these relation tests observe.

Tests should upload a small book containing a nested inset, a reference and a chapter in a subfolder. They should check out the whole tree with RootOnly false and check it back in, with no exception. The test must pin that each tracked path maps to the right refreshed object, that file names resolve to the bare leaf names, and that the number of virtual document relations equals the number of children.